When a service's settings are updated, the reply only echoes a trimmed summary (service name, port and debug flag) rather than the configuration that was actually stored. For IntegrateService the reply leaves out sites, serverUrl and mivabexClientId, though a later Get returns them. For IntegratePmsService the reply names the process but drops sites and dataAnalyticsEnabled. Callers cannot confirm what was saved without a second request. The update reply should return the same full configuration that Get returns. An omitted dataAnalyticsEnabled should read back as false.

Right now an Update returns a short object: service, port and debug. The tests assert the IntegrateService reply equals exactly {"service":"IntegrateService","port":8790,"debug":true}. The IntegratePmsService reply equals {"service":"IntegrateEmisWebService","port":8791,"debug":false}. The very next Get("IntegrateService") returns the sites, serverUrl and mivabexClientId fields ahead of service, port and debug. So the extra fields are stored; the update path just doesn't serialise them into its reply. Probably it builds a summary object instead of serialising the stored configuration the way the get path does.

I want the update reply built the same way as the Get reply, not a second hand-written shape. That way the two can't drift, and the IntegrateService update reply matches the Get string field for field and in the same order. For the PMS service the reply should carry process, sites and dataAnalyticsEnabled in the same sequence Get uses. I still need to check how the update handler reaches the stored config. It should return it after the change is applied, not before.

The edge case is dataAnalyticsEnabled. An update that omits it should report false. One that sends true should report true. A later Get after ParseOnce must still show true. The tests pin this down with two successive PMS updates: first without the flag, expecting false, then with true, expecting true. I use Contains for the PMS replies because only that fragment matters there. The IntegrateService reply is checked exactly against the same string Get returns. The first update must keep returning the unchanged IntegrateManagerService string.